The MIDI wrapper can open the device, send notes and shut down, but nothing lets a user hear a steady beat. I want a window where I set a tempo and a low and high pitch, press Play to hear one note per beat climbing through that range and wrapping back to the bottom, and press Stop to silence it.

The new window takes the tempo and the pitch bounds from its up-down controls when Play is clicked. It starts from the minimum pitch and sets a WinForms timer to 60000 \ Tempo milliseconds. On each tick it calls NoteOff and then NoteOn with the current pitch. It then steps the pitch up by one, or back to PitchMin once the pitch is at or above PitchMax. Stop halts the timer and sends NoteOff, and closing the form disposes the winmm object. I use the form's timer rather than a background thread because every winmm call then stays on the UI thread.

The test drives the real form through its named controls. Tempo 300 gives a 200 ms beat, and a range of 60 to 61 is the smallest one that still shows the wrap. Because the timer only fires while messages are pumped, the test loops on Application.DoEvents until three lines ending in "90" appear, giving up after ten seconds. It then clicks Stop and closes the form. The expected log pins down the exact order: an all-notes-off before each of 7F3C90, 7F3D90 and 7F3C90 again, one more off from Stop, and then what disposal probably sends, ending with reset, unprepare and close.